The user-authorization attribute does not admit members when its GroupIds list has a space after a comma, as in "id1, $group:Users". The entry after the space is not recognised, so a "$name" entry is never looked up in appSettings, and members of that group are turned away. Group lists written with the usual comma-and-space style should work exactly like lists with no spaces.

Today the attribute splits GroupIds on ',' and uses each piece as it is. With "id1, $group:Users" the second piece is " $group:Users". Its leading space means the StartsWith("$") check fails, so the key is never looked up in ConfigurationManager.AppSettings. The raw text, space included, goes on as the group id and matches nothing. A plain GUID written after a space fails the same way. My fix is to trim each piece once and then use that trimmed value everywhere: in the "$" check and as the appSettings key (with the "$" removed). Trimming only inside the lookup would still leave the StartsWith test seeing the space. I don't want to tell people to avoid spaces, because a config that looks right but rejects everyone is hard to track down. A missing appSettings key still gives null, which the comment says IsUserInGroup treats as no match.

I test through AuthorizeCore with a small subclass that exposes it. I also use a stub HttpContextBase that holds only a User and a Response whose StatusCode can be set, so that System.Web's own configuration never comes into play. The test puts "$group:Users" after a comma and a space and expects a user whose groups claim is ...0001 to be admitted. That probably relies on the test config mapping group:Users to that id, which I still need to confirm. A user in an unlisted group should be refused, and the test also pins the 403 left on the response.